On the splash screen, a promo image that finishes loading during the wait before the menu never gets shown. Instead the splash just stays put. Separately, tapping the promo's close button also opens the promo link, because that tap lands inside the image. A promo that arrives late should appear with its close button, and a tap on the close button should only close it.

When the delay runs out, LoadMenu loads menuLevelName only if the ad isn't ready and LoadXML.promoImage is null. In any other case it does nothing. So if the image turns up during the wait, nothing displays it and the splash sits there. I'll add a branch for a non-null promoImage that calls getScores. That is probably the routine that builds the image and its close button, and I'll check that it does this before relying on it. A test should set promoImage after the first frame, wait past the delay, and assert that a guiTexture with that texture exists and the level hasn't changed.

MovementControl runs on mouse up, before OnGUI. Today any tap inside the image's screen rect opens imgLinkTo, including taps on the close button. I'll exclude the close button's GUI rect, Screen.width - 110, 10, 50 by 50, converting the position to a top-left origin by flipping y. Checking this in the input handler is simpler than reordering it against OnGUI. The existing tap test should also assert that OpenURL fires exactly once.